The button click sound file name "click_double.wav" is typed as a literal string in every popup and page that plays it. Renaming or swapping the sound means hunting down each copy, and a single typo silently breaks that button. The name should be defined in one shared place.

Today ConfirmPopup plays the click in two handlers. Each calls FileSystem.OpenAppPackageFileAsync("click_double.wav"), hands the stream to AudioManager.Current.CreatePlayer and calls Play. The same literal is repeated in InfoServicePopup, ProfilePage, TripsPage, Login and another page. In ConfirmPopup, the comment says that if opening the file throws, the popup is not closed. In Login, the catch runs and the login call is skipped. So a mistyped name here disables a button's action, not just its sound.

I'll reference ButtonsSoundsEnum.Click from the app model instead. Despite the name, it has to resolve to a string for OpenAppPackageFileAsync, so it is probably a static string field, not a real C# enum. Pulling the whole play sequence into a helper is tempting, but each caller handles the stream and errors a little differently, so I'm only centralizing the name for now. InfoServicePopup needs the CabClients.AppModel using. ConfirmPopup and the other pages need a check that the namespace is already in scope. A useful test asserts that the constant equals the packaged asset's file name.